Several files in the block-folding game still use throwaway local names such as bu, lr, oldA, bTemp, obj1 and o1, plus a bare 0 for the blank block type. This makes the fold, undo and hint code harder to read and review. The ask is to give these locals names that say what they hold and to refer to the blank type by its enum, with no change to how the game behaves.

In BlockFold, the loop that flips each block in a fold calls the block's game object bu and its local Euler angles lr, then sets the z angle to 180. The undo path clones the fold object and keeps that clone's Animator in oldA. It sets the speed and fires trigger "3", "4", "1" or "2" depending on _pathUndo.direction, so the fold plays in reverse. None of that logic is wrong; the names just hide intent. I rename bu and lr to tile and angles, and oldA to oldAnimator. I keep this to a pure rename rather than reworking the direction if-chain into a lookup, so the behaviour and the 2.5 s destroy timing stay exactly as they are.

The same cleanup goes into other files. In Game, the list of fold copies bTemp becomes foldCopies. In BlockHint, the tagged objects become hints and hint. The type == 0 checks in Game and LevelModel compare against (int)BlockType.Blank, which I still need to check equals 0. In BlockBufferPool, the bTemp alias for block inside the delayed call goes away. That is only safe if block is not reassigned later in that method, because the lambda would then capture the changed value, so I still need to look at the rest of the method. There is little to unit-test. Compiling, plus a manual fold, undo and hole-tile check confirming the same animations and effects, is enough.